In the Interested list, marking an opportunity as "didn't fit" (status no_fit) does nothing visible. The row stays in the active list and no status message appears, even though the result is an outcome just like "bid on" or "missed close". It should leave the active list the same way those do. It should reappear only when the didn't-fit filter is on, and it should confirm with its own message.

In InterestedViewModel, the status-change handler treats only "bid" and "missed" as outcomes. For those it removes the row from Items, relists it when ShowBid or ShowMissed is on, adjusts Total, and sets "Marked bid on" or "Marked missed close". Every other status, "no_fit" included, drops to the lower section. There, anything that is not "not_interested" or "none" returns early, so a no_fit row just sits in the list. The odd part is that the `listed` expression already checks ShowNoFit for "no_fit", but that branch can never be reached.

The smallest fix is to add "no_fit" to the outcome condition so it takes the same path. I'm not adding a separate branch, because removing, relisting and adjusting the count are identical for all three outcomes. The two StatusMessage ternaries assume the status is bid or missed, so both become switches with "Marked didn't fit" as the fallback. The comments that describe only two outcome values and name no_fit as a pass-through also need rewording.

A test should pin down three cases. A no_fit row leaves Items and lowers Total when ShowNoFit is off. It is relisted when ShowNoFit is on. Both paths set the didn't-fit message.